The central config accessor has no way to reach the Glory War main table (seasons and rounds), the matching table (wars and camps), or the world-history table (progress groups). Gameplay code for Glory War needs to read all three the same way it already reads the other Glory War tables, such as the building table. Each table should load only when first read, not at startup.

The accessor class gives one property per table. Each property creates its config object on first access, and the comment says the table loads itself when read. The three new Glory War tables now have config classes built on ConfigTable2 and keyed on two levels. Glory_war_main is keyed by season_id and then round_id. Glory_war_matching is keyed by glory_war_id and then glory_war_stageid. Glory_war_world_history is keyed by type and then id. Nothing in this class exposes them yet, so callers have no shared instance to use.

I'll copy the existing pattern: a private backing field and a getter that constructs the object on first access. I'll place these next to glory_war_buildingConfig so the Glory War tables stay together. I won't construct them in an init routine, because that would go against the lazy-loading comment. The getter has no locking. That matches the neighbouring properties, and I'm assuming access comes from a single thread. A test should check that each property returns the same instance on repeated calls. It should also check that GetId returns null for an unknown key on the main and matching tables.